Converting images fails on Linux and macOS. The converter works out the source file's folder and builds its temporary GIF and PNG-crush file paths with a hard-coded Windows backslash. On Unix-style paths the folder can't be found and the conversion breaks. Conversions, including the 8-bit route through a temporary GIF and the PNG optimiser step, should work on any platform. Temporary files should land in the source folder and be cleaned up, not left beside it.

In the conversion loop, `savelocation_Directory` comes from `source_img_path.LastIndexOf('\\')` plus some `Substring` arithmetic. On a path like /tmp/x/a.bmp there is no backslash, so the index is -1. The arithmetic then reduces to `Substring(0, -1)`, which throws before any format is saved. The temporary GIF path (`"\\ImageSaverTemp8bit.gif"`) and the PNG-crush output path (`@"\ImageSaverTempPNGcrush.png "`) glue on a literal backslash too. On Unix that becomes part of the file name rather than a separator, so the temp file would probably not end up inside the source folder.

The smallest consistent fix is to use `System.IO.Path.DirectorySeparatorChar` in all three places. It still finds the last separator and still joins the temp file names, so the behaviour on Windows stays the same. I could rewrite the folder lookup with `Path.GetDirectoryName` and `Path.Combine`, as `destDir` already uses `Path.GetDirectoryName` later on. But that would change the substring logic and the string building more widely than this bug needs, so I keep the existing shape. One edge case remains: Windows paths written with forward slashes are still not recognised. They weren't recognised before either.

Tests should run real conversions on Linux. Converting PNG, JPG and BMP to JPG should produce real JPEGs, with a COPY suffix when a name collides. An 8-bit PNG conversion should yield a palette PNG, leave only the original and the output in the folder, and leave nothing new in the parent directory. That proves the temporary GIF went to the right place and was deleted. The optimiser path also needs a check, using a linked optipng in the working directory.